Several material keyword cards describe only the first part of the 80‑column line: this one stops after 40 columns (ID, lcfd, ku, ctf). The rest of the line is not accounted for when a card is read or written. Every card definition should span the full line width, so parsed and written cards line up with LS‑DYNA's fixed‑format layout.

Right now this class pairs a static Mydef list of (type, name, width) with a list of getters of the same names and widths. Both stop after ctf, at 4×10 = 40 columns. Whatever sits in columns 41–80 has no slot, so reading probably ignores it or has to treat it specially, and writing probably emits a short line. The sibling material classes have the same gap at 20 and 30 columns. So I want to close it the same way everywhere: a trailing filler field whose width brings the total to 80. Here that is 40, elsewhere 60 and 50.

I could change the generic reader and writer to pad every card to 80. But that reaches every keyword, including ones whose layouts may differ. A per‑class field keeps each definition explicit and matches how the fields are already declared. I type it as string so arbitrary or blank trailing text never fails a numeric parse. The Mydef entry and the getter entry must keep the same name, order and width, or they drift apart.

Still to check: how a null string is formatted when writing; it should come out as blanks. A test should round‑trip a card with and without trailing text. It should confirm the values of ID, lcfd, ku and ctf come through unchanged and the written line is 80 columns wide.